The pivot/border layout code is hard to read and maintain because the accessors it relies on have short, meaningless names. Fetching an item by index from the row, column, header, footer and item collections, getting the page setup's formula service, and getting its workbook are all spelled as opaque two- or three-letter calls. Anyone tracing how pivot nodes are built, sorted or evaluated has to look each call up to know what it does. These accessors should have self-explanatory names everywhere they are used, with the pivot layout behaving exactly as it does today.

In this class every positional lookup on an axis goes through `ovq`. `BuildNodes` and `ReorderNodes` call `axis.ovq(level)`. Header lookups call `aitf.Headers().ovq(headerIndex)` or `ovq(rowIndex)`. The footer loops, `ComputeOrders` over `Rows()` and `Columns()`, and the item lookups `aitf.Items().ovq(segment.ailb)` and `ovq(data.mrk())` use it too, as does the check that fetches the last axis entry with `axis.ovq(axis.Count() - 1)`. The formula evaluation path reads `aitg.GetPageSetup().lfl().BuildFormula(null, data, 0)` and then builds an `EngineRouter.EngineWrapper` from `GetPageSetup().ldg()`. Nothing in those names says "get item at index", "formula service" or "workbook". The surrounding code is the only clue.

The cure is a plain rename: `ovq` becomes `GetAt`, `lfl` becomes `GetFormulaService`, and `ldg` becomes `GetWorkbook`. The related accessors elsewhere get the same treatment: the count accessor `ovp` becomes `GetCount`, `lcx` becomes `GetNamedItems`, `ldh` becomes `GetSheet`, the range-group list's `vcs` becomes `GetAt`, and `asgh` becomes `RenderBytesAt`. I could add descriptive wrappers that forward to the old members. That leaves two names for one thing and the opaque ones keep spreading, so I'm renaming at the declaration and at every call site instead. Because the old names will no longer exist, the compiler will flag any call site I miss. That makes a whole-project rename cheap to check.

Behaviour must not move at all. The arguments stay as they are: `level`, `headerIndex`, `rowIndex`, `i`, `segment.ailb`, `data.mrk()`, `axis.Count() - 1`. So do the guards around them, such as the `headerIndex < aitf.Headers().Count() && headerIndex >= 0` bounds check in `ReorderNodes`. The same holds for the `Weight() != 32765` test and the `Weight() >= 0 && Weight() < Children().CellCount()` filter in the footer loops. `BuildFormula` and `EvaluateFormula` keep their arguments. This file still counts with `Count()` on these collections. That stays as it is here, even though other callers switch from `ovp` to `GetCount`. I'll leave it rather than widen the change.

The `GetAt` name also lands on the range-group list type. That is a different type from the axis collection, so no overload clash is likely, but I'll confirm neither type already has a `GetAt` member with a conflicting signature. Several other odd names stay untouched: `aitf`, `oil`, `aius`, `aiut`, `mrk`, `ailb`, and the `mqp` and `mqc` calls on the named items. They are outside this pass, so I won't guess their meaning in comments.

Beyond this class, every consumer of these accessors needs updating. That includes the layout-flag code that decides `flatLayout`, `showHeaders` and `columnSpan`, the record class that sets species names and evaluates text to bytes, and the designer code that diffs fresh against existing captions and resolves row and column positions. I still need to search for any string-based or reflective access to the old member names, since the compiler would not catch those.

For testing, a clean build is the main signal. After that, the existing pivot layout scenarios should produce identical output. Node building with and without placeholders, header-driven pruning, and value-filter application should all match. Child ranking in `ReorderNodes` should keep its order, and footer single-item writes and the selected-index pairs should be unchanged. Aggregation through `CollectValues` and formula evaluation through the engine wrapper should return the same values as before, as should the last-axis checks against `aitf.Item()`, `SUBTOTAL` and `CONSOLIDATE`. A pinned comparison of the generated sheet cells before and after is the most direct proof that only the names changed.